Some local variables in this runtime code have names that say the wrong thing or nothing at all. The binary collision reader calls its per-piece count "triangleCount", but the value is the number of triangle indices, not the number of triangles. It is checked for being a multiple of three and read one int per step. Elsewhere, names like "part2" and "collider2" tell a reader nothing about their roles. I'd like these renamed so each says what it holds, with no change in behaviour, so that the bounds checks and the collider setup read correctly when someone next touches them.

In the collision piece reader, each piece is read as a part byte, a vertex count and then a second Int32. That second value sizes the `triangles` array, and the loop that follows reads that many Int32 values, one per index. It is also validated as lying between 12 and 750 and as divisible by 3. That only makes sense if it counts indices, three per triangle. Calling it `triangleCount` invites someone to multiply it by three when sizing a buffer, or to treat the 750 limit as a triangle limit. I'll rename it `indexCount` everywhere it is used in the reader: the validation, the array allocation and the read loop. The `triangles` field on the piece keeps its name, because it is the index array in the usual mesh sense, and renaming it would reach into other code.

In the walkable-deck setup, `part2` is the GameObject named "Walkable " plus the mesh name. The suffix probably exists only to avoid clashing with the `part` key already used for the platform dictionary. `walkable` matches the object's own name and doesn't collide with anything. Inside the loop, `collider2` is an entry from `own`, the tank's own colliders that the new MeshCollider must ignore. `ownCollider` makes that pairing clear next to `collider`.

The other possible approach is to also tidy the comment or to restructure the ignore loop into a helper. I'm keeping this to pure renames so that the behaviour is obviously identical and the review stays trivial. The null check on each own collider, the IgnoreCollision call, the layer, the EntityLocator and the transform placement all stay as they are. The same kind of cleanup is going into neighbouring files, such as the radar turret icon and the mega-bomb effect locals, so the naming reads consistently across the runtime.

Since nothing functional changes, the existing behaviour is what a test should pin down. A binary collision piece with an index count that isn't a multiple of three, or that falls outside 12 to 750, must still throw InvalidDataException. A valid piece must still produce the same vertex and index arrays. Deck colliders must still ignore every non-null own collider. A compile plus that round trip is enough.